Two problems with electronic invoices. When a receipt has several detail lines, the list of invoices awaiting an SDI outcome holds that receipt more than once, so its outcome gets recorded and mailed repeatedly. Separately, the payment amount in the XML covers only the first VAT summary block, leaving out other VAT rates and stamp duty. Each receipt should be handled once, and the payment should equal the document total.

In GetAll, every row of the query result becomes its own FatturaPA and goes into listaFatture. The query probably joins receipts to their detail lines, so a receipt with several lines shows up several times. The sync then handles the same esito once per copy. I keep the first row for each IdRicevuta and skip the later ones with an Exists check. The counter i has to advance before the continue. Otherwise the next row's idRicevuta is read from the wrong index, or the loop stalls on the same row. A test should load two receipts, write notification files for both, run CodaTabSyncStart twice, and check that each receipt gets its own StatoInvioPA and exactly one mail.

In the XML builder, ImportoPagamento is set from datiRiepilogo[0] alone, taxable plus tax. With mixed rates, and with stamp duty, it comes out lower than the total. I could sum all the riepilogo blocks, but that still leaves out the bollo, which is added to ImportoTotaleDocumento later on. So I set the payment after that total is final and rounded, and reuse it directly. That means the assignment moves below the total calculation, which still needs dettaglioPagamento to be in scope there. The tests should check 86.00 for a 0% line plus a 22% line, and 102.00 for a single 100 line at 0%, where stamp duty applies.